The storm-event dialogue has two problems. If the minimum event length or minimum event volume box is ticked but holds text that is not a number, the user gets a warning, but event selection goes ahead anyway with a default value. It should stop, as it already does for a bad gap value. Separately, after ARF points are created from all events, the option to create isolines from all points stays disabled, so users cannot carry on with that workflow.

In the event-selection handler, a gap value that fails int.TryParse shows a message box and returns. The length and volume checks also show their message boxes when parsing fails, but they do not return. Because the failed TryParse writes zero into its out variable, the run then continues with a length or volume of 0 instead of the -1 default. That is a silent, wrong filter. The fix is to return after each of those two warnings. The comment above the gap check says only the gap value stops the step, which stops being true, so I'll reword it to say any value that cannot be parsed stops the step. Unticked boxes still skip parsing entirely, so their -1 defaults are untouched.

In the ARF points handler, the all-events branch calls CreateARFPoints and then builds the event list, including the "AVERAGE" entry. Nothing in that branch turns on rbCreateARFIsolinesAllPoints, so the follow-on step can't be chosen. I'll enable it right after the points are created, in the same branch. The single-event branches probably shouldn't enable it, since they don't produce an all-points set. Where that radio button's Enabled state is set or reset elsewhere in the dialogue still needs a look, for example on a new project or a rerun.

The test opens the dialogue on a new project and checks rbCreateARFPointsAllEvents. It answers the message box that pops up with No, clicks the create-points button, and asserts that rbCreateARFIsolinesAllPoints is enabled. A further test could feed non-numeric length text with the box ticked and check that lbSelectedEvents stays empty.